When two or more clients send data to the socket server at the same time, received data can get mixed up. Bytes from one client sometimes show up in the Received event under another client's socket, or are lost or duplicated. Every byte a client sends should reach the handler exactly once and be attributed to that client's own socket, however many clients are sending concurrently. This matters because callers rely on the socket to know whose data they are handling.

Right now, when a client is accepted, `BeginReceive` is started on that client's socket using the server's single `Buffer` field. `HandleDataReceiveCallback` copies `bytesRead` bytes out of that same `Buffer` and then re-arms `BeginReceive` on the same `Buffer`. The existing comment says the bytes are copied out because the buffer is reused by the next receive. That protects a single client against itself. It does nothing when several clients have receives pending into the one shared array. One client's completion can be overwritten by another's data before the copy runs, so bytes end up under the wrong socket or are lost.

I'll give each accepted client its own `byte[]` of `BufferSize`, allocated in the accept handler. I pass it to the callback through a lambda closure, and `HandleDataReceiveCallback` takes the buffer as a parameter. Both `BeginReceive` calls need to pass the per-client buffer and the closure. The `Array.Copy` needs to read from it, and the comment should describe the per-client reuse. I could have stuffed a small state object into the async state instead. But the socket is already the state, and the callback pulls `toClient` from it, so a closure keeps that path unchanged. The copy before `OnReceived` still matters, because the client's next `BeginReceive` reuses its own buffer. Whether the shared `Buffer` field is used anywhere else still needs a look.

The test should have two clients sending at once, one only 'A' bytes and the other only 'B', repeated over several rounds because overlap is a matter of chance. It should assert two things. The total byte count must match what was sent. Each socket must have seen exactly one distinct byte value, with the per-socket sets split evenly between 'A' and 'B'.